Showing a scheme's execution order should put the whole main window into a read-only viewing mode. Today only the view's copy and paste tool is switched off, so other editing commands stay usable while the numbers are on the drawing. The output/feedback choice is also kept per view rather than as the checked state of the menu. The wanted outcome: clicking the order button shows the checked group's order and disables editing commands. Clicking it again hides the order and restores them. The button stays usable for that second click.

Right now DrawingView holds the chosen group in _orderGroup. Its ShowOrderExecution calls the document's show or hide, toggles only the copy/paste tool, and restores IsModified. The form just forwards the clicks to the view. Nothing at form level knows the order is showing, so the form's other editing commands are not turned off. The group choice also lives in a private view field and is not in the menu's checked state. I'll move the work out of the view into a service owned by the form. Show reads the group from whichever command in commandOrderExecution is checked. Hide gets the form and the _presenter so it can bring the main form state back. Selecting a group checks that command and re-shows the order only if the layer already exists. The form then does not need the view's methods, so they go.

Because editing gets locked, I need to check how menuOrderExecution is enabled. It must depend on the presenter being in DefaultMainFormState rather than flag5, which probably goes false in the locked state and would grey out the very button that hides the order. A test should press the button on a new project: the order layer has children and nCommand49 is disabled. A second press removes the layer and re-enables nCommand49.